The test fixture has no way to exercise the module's commands as a user actually meets them: the registered command run with a click's parameters, followed by the user's answer to any prompt. Tests of restore, confirmation prompts and alerts need that, so that command behaviour is checked end to end and not only through the archive API.

The shared fixture currently creates and edits items in the master database and reads the archive's entries, and it only covers that. A test that wants to check that restore first asks for confirmation, or that it alerts when no item is selected, has no means to send a click. I want a helper in the fixture that imitates the host. It should look the command up by name through CommandManager, fill a CommandContext's Parameters from a simple "key=value,key=value" string, and execute the command. If an answer is supplied, it should pass it through ClientPipelineArgs.Answer. It then returns whatever SheerResponse.Output collected, joined by newlines, so that tests can assert on the text of the "confirm:" or "alert:" prompt.

The output has to be cleared before each call. Otherwise prompts from an earlier call bleed into the result. The parsing has to split only on the first '=', because values such as archival ids, or an empty "item=", must survive intact. A missing answer means the command's first response is all we inspect. Tests should cover the restore confirmation for both "no" and "yes", the alert when the item is empty, and the wording of the warnings.